The test project can build meet databases and Ver.6 text files, but it cannot run a whole conversion the way a user does. A user picks a Ver.5.3 database and a Ver.6 folder on the main form, clicks a convert button, and answers the message boxes that appear. Tests also have no simple way to read back what ended up in a database. End-to-end tests are needed for both directions: run the real form, record the messages it shows, and check the stored rows. Without them, a regression in the wiring between the form and the key rules goes unnoticed.

Today the shared test module has one way to touch an SQLite file standing in for a meet database. ExecuteSql opens a connection, binds each value as a positional parameter and runs a non-query. Nothing reads data back. Nothing drives the form, so tests can only call private methods such as SetInsertData and SetSwDataExt through reflection. That checks single values, not a full conversion. I want two helpers. The first runs a conversion from the form's own button and returns the message box texts. The second returns the first row of a query as strings, so an assertion can compare a whole row at once.

To let ExecuteSql and the new reader share the connection setup and parameter binding, I move that code into a private NewCommand that opens the connection and returns the bound command. ExecuteSql keeps the connection and command in one Using, and QueryRow keeps the connection, command and reader in one Using. QueryRow calls Read once and converts every field with System.Convert.ToString. It has to be qualified, because the new Convert function in the same module shadows the name. If the query finds no row, GetValue will throw, which is acceptable in a test because the row is expected. The Collections.Generic import goes: Dictionary and KeyValuePair already compile without it in the new Meet module, so the project probably imports it for every file.

For Convert, I use the form's default instance, My.MyProject.Forms.DbConverter, since its handlers probably rely on it. I show the form, fill File53 and File60, and call PerformClick on whichever button the caller picks. MessageBoxAnswerer supplies the answers in turn and collects the texts; I still need to check how it hooks the dialogs. Disposing the default instance at the end should give the next test a fresh form. Tests should pin down both the returned messages and the converted rows.